The menu finds screens that are still open through each terminal's start record, and this is not checked for the master import screen (F01) or for several other main forms. When one of these screens is shown, its window should be recorded so the menu can bring it forward rather than start a second copy. Each form needs a test that pins this down.

The master import tests cover loading and updating masters. Nothing in them checks that showing FRM_F01_001 writes its window handle into C14_ACTIVE_PG, which is where FK01_FncCheckHyojiPG looks for screens still shown. I set gstrPgID to "F01", show a new FRM_F01_001 and ask FK01_FncCheckHyojiPG about "F01". It should return 15 and hand back the form's own Handle. A shared helper, AssertShownFormRegistersItsWindow, does this the way Sub Main starts the form, so the same check is one line in each fixture. I use that rather than calling a registration routine directly, because the Load path is the thing under test. The Using block disposes the form afterwards.

The tests write to C14_ACTIVE_PG, so that table goes into C_TABLES and is cleaned with the others, and the record from one test can't leak into the next. The stocktaking, Yayoi export, code change, report, slip print and balance list fixtures get the same test, and all but the code change and report fixtures get the table.